When a project is converted, only the converted code ends up in the target folder. Resources, config files, images and other non-code files stay behind, so the output folder is not a complete copy of the project. Those files should be carried over under their same relative paths.

Right now the FileSystem helpers find project source files, work out relative paths and record unconverted code files in "unconverted.txt". Nothing copies the rest of the project's files, so assets that code depends on are missing from the target. I want a helper that takes the source folder, the target folder and the list of code files. It lists every file through GetFilesFromProjectSourceFilesFolder with a "*" pattern, and I rely on that to leave out bin and obj, which still needs a check. Each file's relative path comes from GetRelativePath.

A file is skipped if its relative path is in codeFiles or it ends with App.ProductFileExtension (case-insensitive), so project files are not copied. The codeFiles entries probably have to be relative paths for Contains to match, and that needs checking at the call site. Directory.CreateDirectory covers nested folders, and File.Copy with overwrite set to true lets reruns into the same target work. The conversion flow must call this after the code is converted. A test should check that nested non-code files show up in the target and that code files and project files do not.